The SceneTable scene builders each spell out the same small UI pieces by hand. A stamina pip, a page dot, a titled sprite and a server web page are all assembled in several places. The builders should read shorter and build these pieces one consistent way, so a fix or tweak to one of them is made once instead of in every scene.

In this scene, each stamina pip is built inline inside the Enumerable.Range(1, Stamina.MaxValue) lambda. It adds an NGUIExIndicator named "Pip" + i, puts a UISprite with "stamina_off" on that object, and sets indicatorOn to a child "On" UISprite showing "stamina_on". The Introduction page dots and the Setting sound indicator repeat most of this shape, and plain sprites are made with Add<UISprite> followed by a spriteName assignment all over the partial SceneTable. Results has its own ResultSprite for that job. I'm adding shared Sprite(parent, name, spriteName) and Indicator(parent, name, off, on) builders next to Label, and the pip lambda becomes a single Indicator call.

The built hierarchy has to stay the same: same object names, the off sprite on the indicator itself, and the on sprite on the "On" child. The Setting sound indicator has no off sprite and names its child "SoundOn", so it can use Sprite but not Indicator. A test should check that the stamina indicators array still has Stamina.MaxValue pips, named Pip1 upward, with the expected sprite names.